In the main menu server list code, the counter of rooms shown so far is called `roomID2`. That name looks like a copy of `roomID`, which tracks something else, and this invites mix-ups. Please rename it to say it counts listed rooms, with no change in behavior.

In `UpdateServerList`, two counters are reset at the start. `roomID` indexes `_goButton` and the other per-room slots. The private field `roomID2` counts how many rooms pass the filter. A room is skipped when `roomID2` is above 17, when its player count is at or above `maxPlayers-2`, or when its "mode" custom property differs from `BaseLogic.GAME_MODE`. Otherwise `roomID2` is incremented and a button child is added. The name `roomID2` suggests a second identifier, not a count of listed entries, which makes the cap check hard to read next to `roomID`.

I'll rename the field to `listedRooms` at its declaration, its reset and its two uses in the filter, and leave `roomID` and the cap of 17 alone. Because the field is private, nothing outside this class should reference it, though a quick search is cheap. There is no behavior to test beyond confirming the same rooms still appear.